The tree walker and the action-description parser are hard to read because their loop variables have cryptic or throwaway names such as ipr, ide, iprt, test, test2, whatever, mfnen, sfnx, sfnof, pnod, sfnlo, sfni and l. The comment on extern prototype ordering is also wrong: it says a UniqueName of nine characters or fewer throws, but a name of exactly nine characters does not throw. I want descriptive names and an accurate comment, with traversal and parsing behaviour left exactly as it is, so the next person who debugs traversal order or prototype handling is not misled.

The extern-prototype block in Traverser builds a SortedDictionary keyed by a long. It walks scene.ExternProtos with an IDictionaryEnumerator, takes UniqueName.Substring(9), runs long.TryParse on the result, and adds the ExternProtoType under that number. It then calls OnExternPrototype for each entry in key order. The logic is simple, but the names hide it. "ipr", "ide", "iprt", "test", "test2" and "whatever" say nothing about a map from numeric suffix to prototype, so I will rename them to protosByNumber, protoEnum, number, uniqueName, numberText and entry. These names state the intent.

The comment above that loop has the boundary wrong. Substring(9) throws only when the string is shorter than nine characters. At exactly nine characters it returns an empty string, TryParse fails, and the key becomes 0. So "nine characters or fewer throws" is off by one, and the correct wording is "shorter than nine characters throws". The rest of the comment holds: an unparsable suffix gives 0, and a duplicate key makes Add throw, which also means two nine-character or unparsable names collide. I am only describing that behaviour here. Whether Add should throw on a collision deserves its own look and is outside a rename-only pass.

The recursive walker has the same naming problem in each branch. The MFNode branch uses mfnen and sfnx, Transform uses sfnof, the ProtoType branch uses pnod, LOD uses sfnlo, and the inline/extern implementation loop uses sfni. I will use childEnum and child for the MFNode branch, child for the Transform children, level for LOD levels, and implNode for both implementation loops. Reusing child in two sibling else-if blocks is legal C# because the scopes do not nest. I still need to check that no enclosing scope in OnNode already declares child, level or implNode. If Traverser or ActionInfo has a field with one of these names, the local would shadow it silently, so I will look for that as well. The same check applies to name in ActionInfo, where "l" (the lower-cased element name fed to the switch) becomes name.

I considered going further: replacing the manual enumerator loops with foreach, or replacing the sorted-dictionary approach with a sort on the suffix. I am not doing either. A different collection or comparer could change how duplicates and zero keys behave, and the point of this pass is that a reader can trust the code does what it did before. Every change here is a local rename or a comment edit. No signature, field or public member moves, so no other file should need to change.

Edge cases stay the same and need to be kept in mind. Prototype bodies are walked only when ExtractPrototypes is set, and the null check on each implementation node stays. ReadImplementation is still called only when IsReadImplementation is false. Ordering still follows the parsed numeric suffix, not the enumeration order of ExternProtos.

A test should fix extern prototypes being visited in ascending numeric-suffix order whatever their insertion order. It should cover a UniqueName of exactly nine characters landing at key 0 without throwing, and a name shorter than nine characters throwing. A separate test should confirm that prototype implementations reach OnNode only when ExtractPrototypes is true. These checks make the corrected comment verifiable.